The Sale Return form's event handlers carry names from other forms, such as the purchase challan, purchase order and purchase return screens. This makes the code confusing to read and easy to mix up with the purchase forms that share those names. Each handler on the sale return form should be named for that form, so its wiring can be read and searched without ambiguity.

In frmSaleRtnMst the InsertAfter, EditAfter and SaveBefore handlers are named frmPurcChlnMst_InsertAfter_Click, frmPurcChlnMst_EditAfter_Click and frmPurcChlnMst_SaveBefore_Click. The designer wiring for this form also mixes in frmPurcRtnMst_ and frmPurcOrdMst_ names for InsertBefore, SaveAfter, Print, View and OnLoadNav, alongside handlers that already use frmSaleRtnMst_. The same frmPurcChlnMst_ names sit in several other forms. That is legal because the handlers are private members of separate classes, but a search for one name lands in the wrong file. I am renaming the handlers to the frmSaleRtnMst_ prefix and leaving their bodies alone. The save-before check that refuses saving an e-invoiced record in edit mode stays exactly as it is.

Every rename has to be matched in the designer's event subscriptions, or the build breaks. So the InitializeComponent wiring changes together with the handler definitions, and so do the Load, OnLoadNav, SaveAfter, Print and View handlers that live elsewhere in this partial class. Any direct calls to these handlers need the same update, such as a Load routine that calls the View handler. The sibling forms get the same cleanup under their own prefixes. This change does not alter behaviour. A check should confirm the project compiles and that add, edit, save, print and view on the Sale Return form still trigger the same handlers as before.